Several methods in this form use locals with meaningless names, such as text, text2, array, str, str2, str3, image, image2, fileInfo2, bitmap2, and a bmp variable that also holds PNG, JPEG or GIF formats. Reading the time-label formatting, the saved-file-name building, the video thumbnail overlay and the snapshot saving means tracing each variable back to learn what it holds. Please give these locals names that say what they are, so the code explains itself. Behaviour must stay exactly the same: the same labels, file names, drawing positions and error handling.

The time-label method takes eight characters from position 11 of the stored file name, splits them on '-', and builds an "AM " or "PM " prefix. Hours above 12 are reduced by 12 and zero-padded. Today the substring is called text, the pieces are called array, and the prefix is text2, so the return line reads as a string of anonymous parts. In the save-path method, str, str2 and str3 take the scope type, point and zoom values for device 1 or 2 and are joined into the long file name. Only the order in which they are concatenated shows which is which.

The overlay method loads avi2.png and draws it at x 170 with width 30, and loads avi1.png and draws it at x 0 with width 20. So one image is the right edge and the other is the left, but they are called image and image2. The temporary MyTest.png is held in fileInfo2, which sits next to fileInfo for the original file, and the two are easy to confuse. In the snapshot method, bitmap2 is the rendering of pic_Temp, and bmp holds whichever ImageFormat matches the extension. That name is wrong for three of the four cases.

The cause is only poor naming. No logic is broken by it, so the change I want is a rename of locals only: strTime, strParts and strAmPm for the time label; strType, strPoint and strZoom for the scope parts; imageRight and imageLeft for the overlay images; tempFileInfo for the temporary file; snapshot and format for the save. I considered tidying while I am in there, for example building the file name with a single format string or using a different way to pad the hour. I will not, because it would mix a behaviour risk into a change meant to be a pure rename, and the comments around these methods describe the current behaviour precisely. Those comments stay as they are and remain accurate.

Renaming locals has a few traps to watch. Each new name must not collide with another local, parameter or field visible in the same method. I still need to check that no field called format, snapshot or tempFileInfo exists in the class and gets shadowed or captured by mistake. A local called format sits close to the string.Format calls elsewhere in the file, but those are static member calls on string, so they do not clash. Every use of each old name must move with it. For example, strParts[0] is both read and reassigned in the PM branch, and the bitmap is used in both DrawToBitmap and Save.

Nothing outside this file needs to change, since all of these are method locals with no callers of their own. The public members (strSaveFileAllPath, strArrayFilename, the CommonClass scope fields and the method signatures) keep their names. A build should confirm that no reference was missed.

A test should pin down that the output is unchanged. The time label should turn "09-05-02" into "AM 09:05:02", "12-00-00" into "PM 12:00:00" and "14-05-09" into "PM 02:05:09". The saved path should still end in date-time-type-point-zoom-0.png. The snapshot save should still pick Bmp, Png, Jpeg or Gif from the extension, whatever its case, and still throw NotSupportedException for any other extension. The overlay should draw the two edge images at the same positions and sizes as before.